The map-locatable menu no longer compiles against the updated ContentPopulator infrastructure: the item-creation arguments no longer accept the old label parameter name, and logging extensions aren't resolved. Restore the build so device and locatable buttons still show their device names.

Right now the menu builds a ContentItemCreationArguments for each locatable from itemButtonPrefab and the instance guid. It passes the label as the named argument textOverride: GetDeviceName(locatable). The creation-arguments type has changed, and its label parameter is now called Text, so the old name no longer binds. The fix is to keep the call the same and just rename the argument to Text. I stay with a named argument instead of switching to positional ones, because the surrounding optional parameters are easy to misorder. The duplicate-guid early return and the groupId choice between _deviceIdentifier and _mapLocatableIdentifier are untouched.

I also bring in the ZLogger namespace. The file's logging calls probably rely on its extension methods on ILogger, as in the toolbox menu. The other call sites need different fixes, such as fully qualified ContentPopulator types and the ActiveMap reference. A test should check that a device button's text equals GetDeviceName, and that a repeated guid still leaves the existing entry alone.